The "continue" buttons on the login, no-connection and play screens show how many days are left in the game. That count is worked out against a fixed 30 days. If the game's length is ever changed, the buttons will show a wrong number of remaining days. The count should always match the game's configured maximum number of days, so players see an accurate figure on every screen.

Three places in this class build the label text for the continue buttons. Two run at setup, for TextButtoncontinuarSinCon and TextButtoncontinuar. The third refreshes TextButtoncontinuar after data loads successfully, at the point where CanvasLogin is hidden and CanvasJugar is shown. Each one joins the translated "*continuar" string from IM.getText with the value (30 - cDG.dia). The game-data object cDG already has a MAXdias field that holds the game's length. The literal 30 duplicates that value, so the two can drift apart without anyone noticing.

The simplest fix is to use cDG.MAXdias - cDG.dia in all three places. Adding a new constant in this class would just create a second copy of the same value. Reading the field from cDG keeps a single source of truth. I should still check how MAXdias is set and whether it is ready before this setup code runs. If it were still zero at that point, the label would show a negative number. After loading, cDG.dia may change, and the refresh in the load path already recomputes the label, so that case is covered. Any other place in the project that hardcodes 30 for the day limit probably needs the same treatment, which is worth a search.

A test should set MAXdias to a value other than 30, such as 20, along with a known dia. It should then check that both button labels read the translated continue text plus MAXdias minus dia at startup, and that the TextButtoncontinuar label does so after a successful data load.